Several UI and input behaviours misreport state. A finger's move and up carry the hits of whichever finger pressed most recently, not its own press. A persistent panel shown twice is listed twice, so after it is hidden, hiding all persistent panels hides it again. The rank star's path starts at the generator's own position instead of its configured source. Showing the preloader only starts its animation: it never becomes the current panel and its camera never renders. Each should report its own state, and the tests should pin this down.

Start with input. The controller fills the shared `_cachedHits` on every press down and stores that same list reference per touch ID in `SetCurrentTouchTargets`. `OnPressMove` and `OnPressUp` then send `_cachedHits` directly. So a second finger's press down overwrites what the first finger will report when it lifts. My fix stores a copy, `new List<Transform>(_cachedHits)`, per finger, and has move and up read `_touchTargetsByID[touchID]`. I also treat `TouchPhase.Canceled` like `Ended`, so a cancelled touch still sends its up and its entry is cleared.

I could keep a single list and re-raycast on up, but that would report what lies under the finger at release, not what it pressed. Per-finger copies keep the press-down meaning the messages already have.

The existing input test makes the problem visible cheaply. Finger 5 presses at (0, 500) and hits nothing. Next, finger 6 presses at (300, 200) over Front and Back. Then finger 5 ends. Its up must be "up 5  False" with an empty hit list, not Front,Back. The `hasHitUI` flag on that up stays False, as the controller always sends for ups.

For persistent panels, the panel system probably appends to its persistent list on every show without checking for duplicates. One hide then removes only one entry, and `HideAllPersistentPanels` later hides the panel a second time. I want the list to hold a panel at most once. The test shows `splash` twice and hides it once. It then counts `UIMessages.NHidePanelStart` during `HideAllPersistentPanels` and expects zero. The listener is added only after the explicit hide, so that hide's own message is not counted. A related case in another test is a panel shown again from lower in the stack, which should move to the top rather than stay where it was.

For the rank star, `RankPathGenerator` probably uses `transform.position` as the path start. It should use its `_source` transform, as its configuration intends. To tell the two apart, the test moves the generator to (-4, 5) and puts a separate "StarSource" transform at (2, 1), assigned through `SetField`. It keeps the same waypoint arithmetic, so the expected x values of 2, 5 and 10 and the y of 1 + 2 × percent can only come out right if the source is used. I am rewording the comment to say the source is not the generator, and that each x takes the start's sign.

For the preloader, `Show` currently starts the animator but sends no show message, so the current panel stays "BlipPanel" and its camera stays disabled. I want it to go through the normal show path. It should then become the current panel, and its camera should be enabled once the show completes. On hide, both the animator and the camera should end up disabled. The test checks the camera is off while hidden and "PreloaderPanel" is current right after `Show`. It then waits 0.7 s and checks the camera is on, and after hiding and another 0.7 s checks both are off. I keep the camera in a local so all three checks look at the same component. The 0.7 s wait matches the one the test already uses after hiding. Whether it covers the show transition still needs a look at the panel's timing.